SetBit and ClearBit should change the bit in the caller's int. Today the address they pass to the native call is not handled as an int pointer, so the write may not reach that variable. Both helpers should behave as their comments describe.

Both helpers take an int* and forward it to Function.Call with Hash.SET_BIT or Hash.CLEAR_BIT, but they first cast it to void*. Function.Call's arguments probably go through implicit conversions into its argument wrapper type. I suspect there is a conversion for int* that passes the address so the native writes through it, and that void* either has no matching conversion or is wrapped in a way that does not write back to the caller's int. The fix is to drop the cast and pass the int* as it is, which matches what the method signatures already accept. I still need to check the argument wrapper's conversions to confirm that int* is the overload that gets picked.

No other call sites need to change, because the public signatures stay the same. The doc comment's note that the address must stay valid for the duration of the call still applies. A test should call SetBit on a local int at a given offset and check that the variable's value now has that bit set. It should then call ClearBit at the same offset and check that the value goes back. Offset 0 and a high offset are both worth covering.